The LocalSpin RunTest endpoint is fragile. A body that is empty, not JSON, or names a reagent with no matching disc is not answered with a clear error. A second RunTest sent while a test is already running waits in line instead of being told the device is busy. StopServer leaves the HTTP listeners open. The raw well array struct also does not marshal as four rows of wells. Clients should get ERROR or Buisy at once, and stopping the server should really stop it.

Right now WaterTestrequest deserializes the body straight into DeviceRequest, with nothing around it. A bad body probably throws inside the callback and no reply is ever written. The reagent index is never checked against norrimexMeter.ReagentTypes. The listener only calls BeginGetContext again at the very end, after the test has run and the reply is written. So a request that comes in during a test is not picked up until the test is over, and by then the meter is no longer busy. That makes the Busy branch almost useless. StopServer only disconnects the meter, so both listeners keep their prefixes.

My plan has four parts. I re-arm BeginGetContext right after EndGetContext, so a concurrent request is accepted and answered Buisy while the first test is still running. I wrap the deserialize in a try and send back ERROR when the result is null or the reagent is below 0 or at or above ReagentTypes.Count. I close both listeners in StopServer. Closing a listener completes the pending async call, so each callback has to return early when IsListening is false instead of calling EndGetContext on a closed listener. In TRawWellArray the field is a single TRawRow, which does not fit a ByValArray with SizeConst 4. It needs to be an array.

The test should check three things. First, the bad inputs "", "not json" and reagent 99 each come back as ERROR. Second, with a test started asynchronously, the test waits until GetInfo reports Busy, and a second RunTest then gets Buisy while the first is still pending. The first one should still end GOOD with Free Cl, Total Cl and pH. Third, after StopServer, a GetInfo call throws WebException. A separate check asserts that Marshal.SizeOf(TRawWellArray) equals 4·12·sizeof(int).